Several scene-building helpers take parameters they never use. LevelingPet receives an enemies layer mask, BaseItemLogic receives the canvas, and UiKitWidgets receives the picker. The unused arguments suggest dependencies that don't exist and clutter the call sites. The helpers should ask only for what they actually use, and the scenes they build should stay exactly the same.

LevelingPet builds the companion and guard dog prefabs. It takes a name, a mortal flag and a LayerMask named enemies, and both callers pass the same enemies value. From what I can see, the body creates the prefab with its components and sets the layer from SquadLayer(). The mask looks unused there, but I still need to read the whole method to confirm that enemies is never referenced. If it is truly dead, I'll drop it from the signature and from both call sites. Keeping it "for later" would only mislead readers into thinking the pet targets that mask, so I won't.

The same cleanup applies to BaseItemLogic(canvas) and UiKitWidgets(…, picker, …). Each call is a private static helper called from one site, so the edits stay local. The enemies variable in the calling method is probably still used elsewhere, such as by other powers, so I'll leave it alone. Behaviour should not change at all. A useful check is that the project compiles and that the companion and guard dog prefabs come out with the same components and layer as before.